The level-loading and collision code is hard to follow because its names mislead. When the putting green, cup, water and sand rectangles are built, the variables called Bottom and Top hold the right and left x values, and Right and Left hold the top and bottom y values. A comment has to warn readers about the swap. Several other names give no hint of their purpose, and the region holding the collision handlers has a title that does not describe them. The names should say what each value holds, and the game must behave exactly as it does now.

In the effects setup, each rectangle is converted from texture pixels into physics units. The x values come from the texture rectangle's Right and Left, scaled by 53.3333 and shifted by half the width. The y values come from its Top and Bottom, negated, scaled by 40 and shifted up by 20. The results go into locals called Bottom, Top, Right and Left, in that order, so Bottom is really the right edge and Right is really the top edge. The CreateRectangle calls then read Bottom - Top as the width and Right - Left as the height. The arithmetic is correct, but every reader has to decode it, and part of the comment above it exists only to explain the swap.

I want each local named for the edge it actually holds. Because of the y negation, the texture's top edge ends up with the higher physics y. That makes Top - Bottom a positive height, just as Right - Left is a positive width. The centre then reads naturally: x is Left + (Right - Left) / 2 and y is Top - (Top - Bottom) / 2. Water keeps its extra 0.3 on the y. This is a pure rename. Each new expression has to match the old one term for term. If I wrote the centre differently, for example averaging the two edges, float rounding could shift the fixtures slightly, and I want zero change in behaviour. So I keep the exact operator order and only change the names.

The same four locals are reused for the green, the flag cup, and both the water and sand loops. All four blocks have to be renamed together, or a leftover old name would silently pick up a stale value from the block before it. I'll rewrite the comment to say what the flip does rather than warn about swapped names. The worked example stays, since it still holds: Left 100 and Right 200 on a 1280 texture give x from -22.50 to -18.33.

I'll fix a few other unclear names in the same pass. In the terrain loop, verticesX1 and verticesX2 become uniqueVertices and physicsVertices, and vlist becomes physicsPoint. This keeps it clear which list still holds image pixels and which feeds the LoopShape. In the power bar layout, playerRec becomes otherPlayer and Powerment becomes FullBar, since it is the full 100-wide bar used for overlap checks. In InTheCup, the temporary BallPosition is actually the sensor body's position, as the nearby comment says, so the name misleads. I'll pass fixtureA.Body.Position straight to p.InTheCup instead. The "Opposite Directions" region holds the collision callbacks, so I'll call it "Collision Handlers".

In the player's action-button handler, sandMod is only set to 0.3 when the shot type is Putt. I'll rename it puttMod there so the name matches the condition.

A test should check that the green, cup, water and sand fixtures have the same sizes and positions before and after the rename. That includes the 0.3 raise on water and a non-negative width and height for a normal rectangle. It should also check that the terrain loop vertices match exactly, including the snapping of points within 0.075 in height and the -500 push for top-edge points. Putt force should still be scaled by 0.3, and the cup callback should still receive the sensor's position.